Several `Contracts` tools misbehave outside the narrow cases they were written for. `Matrix` handles only square matrices correctly. One built from a 2D array reports no size. Flat indexing, `Mult` and `Trans` mix up rows and columns on non-square shapes. `MultiSensor` also has problems. After the first hour of capture timestamps, a held crossing is reported again and again instead of once. An odd `IntersectionSensorSectorAngle` such as 45 loses half a degree of its sector. A zero or very large sector setting is not handled carefully. These should behave correctly, and the contract tests should pin that down.

Today `Matrix(double[,])` keeps the array but leaves `SizeX` and `SizeY` at 0, so `ToArray`, `ToString` and `WriteXml` treat it as empty. The flat indexer divides by `SizeY`, which matches row-major order only when the matrix is square. `Mult` sizes its result as `a.SizeX` by `b.SizeY` and loops the same way, reading the size properties in the opposite sense to the constructor. `Trans` allocates `[SizeY, SizeX]` but walks `i` up to `SizeX`, and it never swaps the sizes. The 4x4 rotations and the 2x2 case hide all of this. I'll make `SizeY` the row count and `SizeX` the column count everywhere, matching the constructor, rather than invent a second convention.

The tests should use shapes that only the corrected code gets right. A 2x3 matrix built from a 2D array times a 3x2 matrix built from a flat array should give "58 64 139 154 ". A flat `Matrix` of 1..6 with sizes 2 and 3 holds three rows of two, so index 3 must read 4. After `Trans` it must print "1 3 5 2 4 6 " and report `SizeX` 3 and `SizeY` 2. `Trans` is marked obsolete, so calling it in a test may warn, but it still needs to work.

In `MultiSensor`, after each state flip the crossing start time is reset to 3600. The comment says this keeps elapsed time negative, but that holds only while timestamps are below 3600. Past that, elapsed time is positive right away and a held crossing fires again. I'll use positive infinity instead of a larger magic number, because that stays negative for any timestamp. The existing crossing test will start at 5000. After the first event it feeds a few more wide frames, sleeps, and asserts that `Events` is exactly one `true`.

The sector bounds use `IntersectionSensorSectorAngle / 2`, which is integer division, so 45 gives 22 and not 22.5. Dividing by 2.0 fixes this. The test needs points that sit between those two limits. Points at (±5, 12.2) lie about 22.3° off the axis. That is outside 22 and inside 22.5, so a narrow sensor with `MaxY` 30 must report a crossing from them. The sector area is `_laserHeight * _laserWidth` in int, which can overflow for large settings. I'll compute it as a double so the threshold stays sensible.

I'll also cover a sensor with `MaxY` 0, where the width and area collapse. Feeding it frames with halfWidth -1 produces no points at all, so it must never raise an event, alongside the existing flicker and clear sensors. I'll add an `Assert.Empty` for it after the same sleep. I should also check what the threshold and weight code does with a zero area. Whether nothing fires there probably depends on how the weight comparison treats zero, so I'll look before relying on it.

The `Sensor` test helper needs an optional `MultiSensorParametersModel` passed to `SetParameters`. `Feed` and `FeedUntilEvent` need an optional depth, with 150 as the default, so existing calls stay unchanged. Because each frame runs on its own task, the new assertions depend on short sleeps, as the existing ones already do.